When the user leaves the field observation editor without saving, the discard behaviour lives in two places. One copy runs from the neutral button of the confirmation dialog and one runs when no dialog is shown. The two copies delete a newly inserted nematode, weed, insect or disease record and then close with a canceled result. They are identical today but can drift apart. The discard path should exist once, so that both routes always behave the same.

Right now the back/exit handling has two branches. When the dialog is shown, its neutral button runs an inline lambda. Otherwise the else branch runs the same statements. In both, if `isNew` is set, the code picks the record by `commentType` (Nematode, Weed, Insect, or the oddly spelled `Disesase`) and calls `Delete()` on the matching object. The comment explains why: GetData has already inserted the new row. Both then call `SetResult(Result.Canceled)` and `Finish()`. The duplication is the whole problem. Any future fix to discard, such as a new comment type, would have to be made twice.

I'm pulling this into a private `Discard()` method. The neutral button then calls it from a one-line lambda, and the else branch calls it directly. I'd rather have a named method than a shared local delegate or a flag that both branches set, because the dialog callback and the plain branch both just need "discard and close". The explanatory comment moves into the method. The positive button still calls `Save()`, and the dialog setup and `ActivityHelper.SetFont(builder.Show())` stay as they are.

Behaviour should not change. Existing observations (`isNew` false) are still left alone. A `commentType` that matches none of the four cases deletes nothing but still finishes with Canceled, as before. A test should cover both routes. With a new weed observation, leaving without saving should delete that row and return Canceled. With an existing observation, the row should survive. Both should hold whether or not the dialog appears.